The strategy battle test that covers retreating from or accepting a battle no longer matches the game. It clicks a map object called "District 2" and expects that name in the region-at-stake text, but the regions now carry proper names, and the one it attacks is Cinder Vale. The test also assumes the defending country starts with zero victory points, so its check of the victory bonus is fragile. Update the test so it targets the named region and checks the bonus as a gain over the defender's starting points.

PlayerRetreatsOrAccepts starts a war with the uniter and clicks "World_map/District 2" to open the battle preview. It asserts that regionAtStakeText contains "District 2". It then retreats, confirms, and checks that the uniter, as defender, still holds GameManager.districts[2] and that its VictoryPoints quantity equals GameRules.VictoryBonusInVictoryPoints. Finally it clicks the same map object again and accepts the battle. The map objects are now named after their regions, so the district the test works with is probably called "Cinder Vale" both in the hierarchy and in the preview text. I'll replace both click paths and the text assertion with that name. The index into GameManager.districts stays 2, because only the display name changes and the holder check still points at the same district.

The victory-points assertion is the less obvious fix. Comparing against the bare bonus only works if the uniter starts the war with zero points. If the setup or the rules ever give it points beforehand, the test fails even though the bonus was applied correctly. I'll read uniter.Resources[E_Resource.VictoryPoints].Quantity right after getting the country and before clicking Retreat. Then I'll assert the final quantity equals that value plus VictoryBonusInVictoryPoints. This checks the thing the comment describes: the defender gains the bonus when the attacker retreats. It does not also check an incidental starting balance.

Nothing else in the test needs to change. The Defeat verdict, the close button, leaving battle mode, and the check that the left-team army panel shows "The Shadow Leader" after accepting do not depend on the region name. I should still check that "Cinder Vale" is really the object at that path under World_map and that it matches districts[2].